Using SPLINEDIT to move a fit point of a closed spline whose fit-point list does not repeat its start point at the end loses the spline's last fit point. Moving one point should change only that point and keep every other fit point, including the last one.

The only change is a regression test, so the fix lives in the SPLINEDIT move handling elsewhere. I suspect that code assumes a closed spline stores its start point again at the end of the fit-point list. It probably drops or overwrites the final entry to keep the two ends in step. Here the list is (0,0), (100,0), (100,100), (0,100) with no repeated start, so that logic discards (0,100), which is a real point. The move step should only trim or sync the last point when it actually matches the first one, and leave the list alone otherwise.

The test builds a degree-3 spline with the Closed and Planar flags and those four fit points, then saves it. It runs "SPLINEDIT 100,0 M 100,100 120,120 X" and saves again. After reopening the file, it asserts that "0,100" is still among the fit points. That checks the last point survives the edit.